The invoice and challan forms still refer to the Weldano list-item class by its old name, which the shared library is renaming. Until every form uses the new name, the project will not build and the selection lookups in sales, group, rate-list, transport and design pickers break.

In this invoice form, the prefix lookup reads Text2 from cmbSales.SelectedItem after casting it to Weldano.WeldanoItem. The group lookup casts cmbGroup.SelectedItem the same way and takes Value for alstItem.GrpNo. The other invoice and challan forms do the same cast, and they build List<WeldanoItem> collections from keyword rows for frmList.Myitems. With the class now named Weldano.AmisysItem, I just swap the type name in each cast, declaration and constructor call. Nothing else changes: the same Text2 and Value members are read, and the keyword-to-item mapping is the same. I leave local names such as oWeldanoAgent as they are, since renaming them adds churn and has no effect.

The cast only succeeds if the combo boxes are filled with AmisysItem instances. So I still need to check every place that populates cmbSales, cmbGroup and cmbratelist, because an item of another type there would compile but throw an InvalidCastException. It is probably also worth a look for other files that still use the old name. A test should load each form and pick a sales type and a group. It should confirm that txtPrefix gets the item's Text2 and that GrpNo matches the selected Value.